A test sheet loaded as a test file currently puts its Watch_Param rows into the configuration list and its Configure_Param rows into the watch list. Saving it then writes out none of its tables. Tests should keep each table in its own list and survive a save and reload.

When CTestFile reads a data set, it adds the rows of WATCH_PARAM_TABLE to m_configurationParameter and the rows of CONFIGURE_PARAM_TABLE to m_watchParameter, so the two lists come out swapped. On the write side, the method builds a CTurboDataTable for each of the four sections and fills it row by row, but it never hands the table to a_turboDataSet. The saved file therefore has no tables, and probably fails isTestFile. The class also derives from CTurboDataSetFileBase<CTestControlFile> when its type argument should be CTestFile. That probably makes loadFromXml hand back the wrong type.

I am fixing the base type argument, swapping the two list targets on read, and adding each built table to the data set after its rows are filled. I am not renaming the constants, because they are presumably correct. The test writes a sheet whose configuration row carries "HGT" and whose watch row carries "DIA". It checks both lists, saves a copy, confirms isTestFile on that copy, and reloads it to check the watch list again.